Across the device driver classes there is a recurring habit of assigning a value to a throwaway local, such as `address`, `success`, `svuotato`, `pwdTemp`, `cardIDtemp`, `ret` or `bioInfo`, and then using it once on the next line. It adds noise and makes the methods longer than they need to be, without helping readability or debugging in any real way. I'd like this device class cleaned up so those single-use temporaries are gone and the value is used directly. Behaviour must stay exactly the same. The cleanup should match what is being done in the sibling device classes.

In this class several spots compute a value into a local and then only forward it. The DNS branch resolves `addr` into `address` and writes it back to `addr`. `GetRecordsCount` stores `GetDevStatus()` in `success` and returns it. The SmartSync block keeps `DelRecords()` in `svuotato` before testing it together with `tsglobal.Iapp.shortcut_smartsync_logger`. The user export copies `person.password` and `person.card_id` into temporaries just to call `ToString()`. `OpenDoor` holds the `CCHex_ForcedUnlock` result in `ret`. The biometric loop holds `GetBiometricData` output in `bioInfo`. None of these locals is read twice or used for anything else, so inlining them is purely cosmetic.

I'm inlining each expression where it is used rather than, say, adding `[MethodImpl]` tweaks or restructuring the methods. The goal is the smallest readable form, and the other device classes are getting the same treatment, so the style stays consistent.

The SmartSync condition is the one case where order matters. Today `DelRecords()` runs unconditionally, and only then is the logger flag checked. When I inline it I have to keep `DelRecords()` as the left operand of `&&`, so it is always evaluated first. If the operands were swapped, short-circuiting would skip the wipe whenever logging is off, so the order stays as it is. Evaluation order elsewhere is trivially preserved. In the DNS branch, `GetHostEntry(...).AddressList[0]` can still throw on an empty list as before. The password sentinel check and the card check against `max_card_id == 10` and `UInt32.MaxValue` are untouched, and only the assignment inside each guard changes.

No callers or signatures change, so nothing else in the project needs adjusting. Useful tests are regression checks. The SmartSync path should still wipe records when the logger flag is false. `OpenDoor` should return true only on `Ret_Success`. Exported users should keep the same password and card strings, including the sentinel cases that leave them empty. Hostname addresses should still be replaced by the resolved IP.